When a debt (repayment) account is saved with "remind 3 days ahead" or "auto-tally on the repayment date" ticked, the fixed plans it creates are tagged with plan types other than the debt reminder and debt tally types. The plan builder and the plan description screen act on those debt types. These plans should carry the same debt plan types the receivable account form uses, so they are built and shown as debt plans. On reopening the account, both boxes should show ticked.

The form tags its system plans AccDebtPrn for the reminder and AccCollectMoney for the auto-tally. It uses the same two types when loading _oldPlanLs to tick chkAwake and chkTally and to restore cbxAccIO from AccOutId. The plan builder only routes DebtAwake to BuildDebtAwake and DebtTally to BuildDebtTally. The plan description form maps DebtAwake to "Debt" and DebtTally to "CreditCardPay". The receivable form is moving to the same pair. So plans from this form probably never get their debt-specific items built. The enum is being renamed across the project, so the old names likely stop compiling anyway.

I'll switch both the save path and the load check to DebtAwake and DebtTally. Saving and reloading must agree, or the checkboxes would stop reflecting what was stored. I'm not adding a separate debt-payable type, because the builder and description switch treat debt reminders and tallies as one kind each. Edge case: existing databases may hold plans saved under the old type values. Whether those still match on load, or need migrating, depends on the underlying enum numbers, which I still need to check. A test should save a debt account with both boxes ticked and confirm both stored plans are IsSys with DebtAwake and DebtTally. It should check the tally plan has AutoDo set and the chosen AccOutId, and that reopening ticks both boxes and restores the account.